The face-change confirmation step compares the dialog result against SimDialogResult.Yes and SimDialogResult.No. The name-input window does the same. These comparisons should check against the dialog's own Yes/No result values, so that confirming or cancelling reliably moves the sequence forward.

In the polling phase, the code casts cmdRequest_.result to an int. It then checks that int against SimDialogResult.Yes and SimDialogResult.No. On Yes it builds either a tutorial face-set request or a normal face-set request and jumps to case 200. On No it jumps back to case 0. Any other value keeps polling.

The result comes from the message dialog, and that dialog has its own result enum, SimSeqMessageDialog.ResultType. I want to compare against that enum, cast to int, instead of the separate SimDialogResult constants. That keeps the meaning of Yes/No tied to the dialog that produces the value. I'll keep the int cast rather than changing resultType's type, which keeps the rest of the case unchanged.

The name-input sequence has the same pattern, so it gets the same fix. Other uses of SimDialogResult still need a look.

A test should confirm three things:
- Yes reaches case 200 with the right request.
- No returns to case 0.
- Any other value stays in the phase.